The Facebook response handlers carry dead code. Several locals are declared and never read. Each `data` list is first created as an empty list that is overwritten immediately. This produces compiler warnings about unused variables and makes the parsing harder to follow. I want these handlers cleaned up with no change in behaviour.

In the permissions callback of GameSelectionScript, `resultDict` starts as a new empty `List<object>` and is then immediately replaced by the cast of `responseObject["data"]`. Inside the loop, `permission`, `permissionValue` and `declineDate` are set to `string.Empty` and never used. The friends-leaderboard callback has the same throwaway list, plus an `object data` that nothing reads. The fix is to declare `resultDict` directly from the cast and delete the unused locals. The unchecked cast stays exactly as it is, so a response without a list under "data" fails the same way it does today. I'm not adding validation here, because that would change behaviour and is a separate decision.

The same pattern shows up elsewhere, so I'll clean those files in the same pass. InvitableFriends has the redundant empty list. GUITouchScroll has unused `visible` and `_status`. FriendsScorePackage builds a `pictureURL` string that `LoadPicture()` never receives. No new test is needed, but the build should come out free of these warnings. Existing flows such as permission checks and the leaderboard should behave as before.